In the scanner setup code that runs when the TWAIN session is in state 4, the two capability objects that set the transfer mechanism and the image file format have opaque numbered names. These names make it hard to tell which capability each block configures. I want them renamed to say what they hold, with no change in behaviour.

When `_twain.State == 4`, the handler sets two capabilities on `_twain.CurrentSource`. The first is `ICapXferMech`, set to Memory. The second is `ICapImageFileFormat`, set to Tiff. Both are wrapped in `TWCapability` using-blocks. The locals are called `thisTWCapability_38` and `thisTWCapability_52`. The numeric suffixes mean nothing, and a reader has to parse the constructor arguments to see what each object is. I'm renaming them to `xferMechCapability` and `fileFormatCapability`, after the capability ID each one wraps.

I could pull the two blocks into a helper that sets a one-value capability. That would change structure, though, and it isn't needed just to make the code readable. So I'm keeping this to a rename. The using scopes, the `TWOneValue` payloads with `ItemType.UInt16`, and the `Capability.Set` calls all stay exactly as they are. Each variable lives only inside its own using block, so nothing else in the file refers to these names. That still deserves a quick search to confirm. No test change is needed beyond checking that the project builds and a scan in this state still configures the same transfer mechanism and TIFF format.